Court case numbers entered with a backslash as the separator are not recognized by the new- or old-format check. They then fall through and are not parsed, even though the cleaned number would parse fine. The format check should accept them the same way parsing does.

Right now the format decision runs on tempNum, which holds the number saved before cleaning. The parsing calls, GetNewNum, GetNewProc, GetOldNum and GetOldProc, get CourtCase.CourtCaseNum, the cleaned value. The existing comment admits the gap: cleaning never removes separators, so the counts agree, except that a backslash only counts as a slash after cleaning. So a number typed with backslashes fails both IsNewCourtNum and IsOldCourtNum and goes to whatever path follows, even though the cleaned form would match. Keeping the raw value and adding backslash handling inside the checks would duplicate the cleaning logic. The simpler fix is to pass CourtCase.CourtCaseNum to IsNewCourtNum and IsOldCourtNum, so the check and the parsing always see the same string. I'll also rewrite the comment to match.

Nothing else needs to change here. tempNum is reassigned inside each branch anyway. I should confirm that tempNum isn't read as the raw value later when neither check matches; that still needs a look. A test should cover a new-format and an old-format number written with backslashes and check that each is detected and parsed. It should also check that slash-separated numbers still behave as before.